The routines that read text and ticker object properties into a string dictionary are cluttered with casts and conversions that add nothing: values are cast or converted to the type they probably already have, and a local variable is used only once. They should be simplified while every output string stays exactly as it is now, because readers parse these values, and FontWeight in particular is expected as a number.

Right now the text-property reader casts FontStyle to GraphicsEngine.GraphicsFontStyle before calling ToString, casts FontWeight to int before formatting it, and copies FontSize into a local float just to call ToString. The ticker reader passes Speed through Conversions.ToSingle before formatting it. The buffer-freeing code in the interop helper casts _ptr to void* before calling Module1.Free. All of these look like identity conversions: the property and field types probably already match the target. I want to drop them so the code says what it does. Rewriting the whole serialization or moving it to a helper would be overkill for this.

The risk is that a conversion is not really an identity one. If FontWeight were an enum, formatting it without the int cast would produce a name rather than the integer the comment promises, and readers would break. Likewise, if FontStyle's declared type is not GraphicsFontStyle, its ToString could return a number instead of a name. I still need to check the declared types of FontStyle, FontWeight, Speed and _ptr before trusting this. Float formatting keeps using the current culture, as before. Direction and Type keep their Conversions.ToInteger calls. A test should build a text object and a ticker object with known values and assert that the dictionary strings for FontStyle, FontWeight, FontSize and Speed are exactly the same as before the change.